When a feature export in the MapToAcad DWG plug-in fails and its transaction is aborted, the error is silently swallowed. The export counter may still count the rolled-back features, and object data may be attached to entity ids that no longer exist. Failures should be logged, and the count and object data should reflect only what was actually committed.

Right now the catch block around the transaction just calls acTransaction.Abort() and moves on. The exception message goes nowhere, so a user only sees a counter message that can be wrong. exportedCounter has already been incremented for entities created inside the aborted transaction. oidToFeatureDict still holds their ObjectIds, and ObjectDataHelper.AddObjectData then runs against ids of entities that were rolled back. This probably fails or attaches data to nothing.

In the catch I log the message through exportDataHelper.Logger.WriteError, since that logger is already passed to AddObjectData. After the abort I reset exportedCounter to zero and clear oidToFeatureDict. The abort discards the whole transaction, so nothing from it survives, and a zero count plus an empty map is accurate. I don't try to keep partial ids, because none are committed. The IncludeObjectData branch can stay as it is: with an empty dictionary it should do nothing, though I still need to check that AddObjectData handles an empty map cleanly. I also update the comment there. A test should force an exception mid-export and assert that an error is logged, the reported count is zero and no object data is attached.